In the APPX registry converter, the two loops that walk the captured registry use generic local names: `array` for the key list in both methods, `tRegKey` for the loop variable in both, and `registryKey` for the mounted hive's root key. Because the same names mean different things in the two methods, it is hard to tell at a glance whether a line deals with a hive root, a child of HKLM, or the key opened on the loaded hive. The variables should have names that say what they hold, and the converter's behaviour, warnings and log output must stay exactly the same.

The first method copies the included root keys into an array and loops over them. It warns and skips on `HKEY_USERS` and `HKEY_CURRENT_USER`, passes `HKEY_LOCAL_MACHINE` to `CopyLocalMachineNode`, and logs any other root at Diagnostic level. `CopyLocalMachineNode` loads the hive under `TempRootKeyName`, opens it writable from `LocalMachine`, and walks the children of `mgpRootKey`. A child named "Software" (compared case-insensitively) is copied with `CopyMgpToRegistryKey` only if it is included. Any other child gets a warning. Both methods call their list `array` and their loop variable `tRegKey`, and the opened key is just `registryKey`.

The problem is readability, not behaviour. `tRegKey` is a hive root in one method and an HKLM child in the other. It is unclear what the name is meant to convey beyond its type. `registryKey` says nothing about it being the root of the temporarily mounted hive, and that is exactly what the inline `?? throw` message calls it. A reader has to reconstruct these roles from context every time.

I rename locals only: `includedRootKeys` and `rootKey` in the first loop, `machineSubKeys` and `machineSubKey` in the second, and `heapRootKey` for the opened key, which matches the wording of the existing exception text. I considered reshaping the code as well, for example pulling the hive-name checks into a lookup or moving the null check on the opened key ahead of the loop. Either would change when and whether messages and exceptions appear, so that belongs in a separate, deliberate change. Here I keep control flow, conditions, message strings and the lambda parameter `k` untouched, and I also keep the snapshot copy with `ToArray()` that the existing comment explains.

For edge cases, the new names must not collide with anything already in scope. `rootKey` sits next to the parameter `mgpRootKey` but in a different method, and `heapRootKey` does not clash with `TempRootKeyName` or the fully qualified `Microsoft.Win32.Registry`. Each renamed identifier appears in a handful of places: the `FullPath` comparisons, the `CopyLocalMachineNode` argument, the interpolated Diagnostic log, the `Name` checks, the `IsIncluded` check, the `CopyMgpToRegistryKey` call and the warning concatenation. Every one has to be updated consistently, or the build breaks or, worse, picks up a different variable. The user-visible strings still read `FullPath` and `Name` from the same objects, so the output text does not change.

Nothing outside these two methods needs to change. The identifiers are locals and are not visible to callers, and no signatures change. The comments in the loops describe behaviour rather than variable names, so they stay accurate as they are.

A test should confirm that behaviour is unchanged. A capture with HKU, HKCU, HKLM and an unknown root should produce the two skip warnings, one copy of HKLM, and a Diagnostic log naming the unknown root. Under HKLM, an included "software" child in any casing should be copied, an excluded one should be passed over without a message, and every other child should produce its own warning with the child's name in it.